Renaming several selected phones in a row can fail on a slow device: the label request may give up before the phone answers, so the toast reports fewer renames than really happened. Renames should get a more generous allowance. The bulk power action should also be shareable with the new phone wall and its rail.

Today the rename loop posts each label to /devices/{name}/label through Api.Request with only method, path and body. It awaits each call in turn and counts a success only when Ok is set. Failures are counted, not retried, and the toast turns into an error when okN is below sel.Count. A label call that takes longer than the default allowance is therefore counted as a failure even if the phone applies it later. I plan to pass default for the next parameter and 60 after it. That last argument is probably a timeout in seconds, but I still need to check Api.Request's signature to confirm. This changes only these calls and not every request. Per-phone ordering and counting stay as they are.

The bulk power helper, PowerSelected, is about to be used by the wall code as well as the device list, so I am renaming it WallRun. Every caller has to follow the new name. The Back button's close handler moves from an inline lambda into a small object, kt, which holds the close action and exposes OnClick. The name kt is unclear, and its definition still needs a look. A test should pin down that a slow but successful rename still counts toward okN, and that Back still closes the panel.